The MRT test scene helper lets a caller pass a settings component, which it wires into the MRT component before returning. Engine tests need to wire MRT Settings to that same scene themselves and also set its inputs and choose the engine. The helper should stay a plain scene builder, and each test should wire its own settings.

Today MrtScene in MrtJobTests takes an optional GH_Component settings. It places the ground, the cube and the sensors, sets EPW, Working Directory and Run on the MRT component, and, if settings is not null, wires its "Settings" output to the MRT "Settings" input. The new engine tests (J6 onward) need more than that. They place MRT Settings on the same host the scene returns, set Radiance Reflections, EnergyPlus Surfaces and Parallelize, and pick the Engine. Having the settings component built in the test's own body fits better than building it beforehand and passing it in. The host only exists once the scene is built, so a pre-made component would sit outside the document anyway.

So I am dropping the parameter and the conditional Wire. The engine tests place and wire MRT Settings after calling MrtScene(). Any existing caller that passes settings still needs a check and a move to the same pattern. Callers that pass nothing keep the same scene. The engine tests should show the wiring still takes effect, through the ill-based irradiance checks.